The level-icon table in CurLevelInfo is always sized for exactly 60 levels. The game already keeps its total level count in CommonData.m_iTotalLevelCount, but this table ignores it. If the level total changes, levels past 60 get no icon, or slots are allocated that no level uses. The table should follow the shared level count. The loading code should also be easier to read, because its current variable names hide what each array holds.

Right now the method creates a Texture array of length num, which is fixed at 60. It goes through a table of icon names, loads each one from "Texture/BigIcon/", and logs the name when the load returns null. Otherwise it splits the name on '_', parses each part, subtracts one, and writes the texture into that slot when the index lies between 0 and num. The only thing wrong is where the size comes from. The bounds check already guards the array write, so I only need to base the allocation and that check on CommonData.m_iTotalLevelCount and keep both tied to the same local. I will also drop the alias arrays (array3 and array5), which only repeat the arrays they copy. I am renaming the locals to textures, iconNames, levelNumbers and levelIndex so the level numbering is easier to follow.

Some edge cases follow from the new source of the size. If the shared count comes out lower than the highest number in the table (52 appears there), the check skips those levels without an error instead of throwing. If it is zero, the array is empty and nothing gets assigned. int.Parse still throws on any name part that is not a number, and nothing here changes that. Any code later in this method that uses array or num has to move to the new names as well, so I need to check the rest of the method. A test should confirm three things: the array length equals m_iTotalLevelCount, one icon such as "1_27_31_39_50" fills every slot it lists, and numbers above the count are skipped.